Opening a level file leaves the Spawns dropdown holding the spawn entries of whatever wave was selected before, so extra spawns can be picked for the loaded wave 1. Cancelling the Open dialog also throws away unsaved edits on the visible cards. Opening should show wave 1's own spawns, and a cancelled Open should change nothing.

After a successful load, the open handler sets temp so that the next Waves_SelectedIndexChanged skips its save and fill once. That same skip also bypasses the rebuild of Spawns.Items. The list therefore keeps the entries from the previous wave, for example five spawns after several waves were added, even though wave 1 is now selected. I'll clear Spawns and add "Spawn 1" and "Spawn 2" right after sr.Close(), because wave 1 has two spawns. I'm not going to drop temp for this, since it exists to keep cards shown before the load out of the freshly loaded waves.

The card rebuild, meaning WaveContainer.Controls.Clear() followed by Fill_WaveContainer(), currently runs after the if block, so it also runs when the dialog is cancelled. In that case the cards are rebuilt from the model and any card values not yet written back are lost. I'll move the rebuild inside the success branch.

The tests should check two things. After opening, the Spawns items are exactly "Spawn 1" and "Spawn 2", even when spawn 4 was selected before. A card whose timer was edited and then followed by a cancelled Open still shows the edited value. The old test that selected spawn index 3 after loading a two-wave file no longer makes sense and should be dropped.